The crafting tests for the idol upgrade do not exercise the window the way a player does. They set the open flag by hand and feed a chosen list of recipes straight into the list builder. That skips the real opening path, so they can pass while the window a player sees is wrong.

They should open the window at the workbench and read what it actually lists. With the idol carried, the idol upgrade should be its own row beside the ordinary upgrade for the same club, labelled as the idol's. Without the idol, only the ordinary row should appear.

Today the fixture puts the player at a workbench with the upgrade tab chosen. The first test then calls `UpdateRecipeList` with just `_recipe`. It expects an empty list without the idol, and a single entry carrying the club and `_recipe` once the idol is added. The crafting test sets `m_open` to true, builds the list the same way, and crafts row 0. `Dispose` clears `m_open` by hand. None of this goes through `InventoryGui.Show`, so whatever the game does when the window opens is never tested: fetching recipes from the station, sorting, hooks that run on show. The expectations also encode a single row for the club. I want the idol entry to sit next to the ordinary upgrade, not replace it.

So every test should open the window with `gui.Show(null)` and close it with `gui.Hide()`. `Dispose` should call `Hide()` too, instead of writing `m_open`. Once the real list is used, positions can no longer be assumed. Row 0 may not be the idol row, and other recipes from the game's data can appear. I need a way to find the idol row that does not depend on order. The visible label is what tells the player which row is which. So I look up the row's "name" child, read its `TMP_Text`, and check that it ends in "(idol)". That needs the TMPro import. Matching on `ItemData` or `Recipe` alone would not work, because both rows share the same club and the same recipe.

The assertions then become these. Without the idol, no row's name ends in "(idol)" and exactly one row carries `_recipe`. After `Hide`, adding three idols and `Show` again, the idol row holds the club and `_recipe`, and two rows carry `_recipe` in total. The station still must not count as an upgrader. The crafting test selects the idol row by that lookup before pressing craft. The rest of the crafting test and its level checks stay as they are.

The same move has to happen in the other test files that drove the list directly. For the forge ordering test, the three test recipes go into `ObjectDB.instance.m_recipes`, tied to the forge. The strongest is locked by a bronze cost the player cannot meet. The order is checked only among those three, filtered out of whatever else the forge offers. Cleanup removes them again and hides the window. The bronze crafting test registers its recipe and finds it by `FindIndex`. Its undo removes the recipe and calls `Hide`. Each cleanup still needs a look, so that no recipe added to the object database leaks into later tests.